Pedestrians spawn and wander in the wrong place when their spawn zone is not at the world origin. Both the initial placement and the walking destinations are picked around the origin instead of inside the zone's box. Picking a destination can also keep retrying forever if no nearby NavMesh point turns up. Pedestrians should appear and walk only inside their zone, and destination picking should always finish.

Right now both the spawn loop and GetDestOnNavmesh pick coordinates with Random.Range(-col.bounds.size.x, col.bounds.size.x), and the same for z. That range is centred on the world origin and is twice the size of the box, so it ignores where the collider actually sits. It only looked right while the test zone sat at the origin. I'm moving the "pedestrian area" in the test setup to z = 60, and asserting each pedestrian has position.z > 40, so this shows up at once. The fix is to sample between bounds.min and bounds.max on x and z, which is the box in world space. The spawn loop then snaps with a 20-unit SamplePosition.

GetDestOnNavmesh is a separate problem. It uses a 1-unit sample radius and calls itself again on every miss with no limit. A zone that barely overlaps the NavMesh could recurse until the stack overflows. I'm adding an optional tries parameter, default 30, that counts down. When it runs out, the method returns the last raw point instead of throwing. The optional parameter keeps existing callers unchanged. A loop would also work, but counting down in the recursion changes the least. The docs should say what happens once the tries run out. A test should check that spawned pedestrians sit inside an offset zone and still get a real destination, so remainingDistance > 0.